Choosing a sales employee in the business-man popup breaks when that employee's operation area name contains a single quote. The area lookup should just work for any area name, so picking the employee fills in the business name and closes the popup without an error.

When an employee is picked, the current row's Business_Name is set from Employee_Name. If bdscStartPlace has a current row, the code looks up the area with T_baseAttem_Area.Select. It builds that filter by wrapping the raw OperationArea text in single quotes. A name with an apostrophe ends the quoted literal early, and DataTable.Select throws a syntax error in the filter expression. When that happens, EndEdit and ClosePopup are never reached. The selectAreaName result is not used in this block.

I'll escape the value before it goes into the filter through the EscapeSql helper. I still need to check that it doubles single quotes, since that is the escaping Select's expression syntax expects. The lookup search handlers in this form already use Replace("'", "''"), so the approach is consistent. A test should pick an employee whose OperationArea contains an apostrophe with a start place set. It should assert that no exception occurs, that Business_Name takes the employee's name, and that the popup closes.